The inventory's filter tabs give no visual feedback: unlike the journal's tab headers, they do not widen on hover, turn yellow when selected, grey out when not interactable, or flash white when clicked. Both kinds of tab should behave the same. The console's "[look]" lines are also unreliable for tests. They can report a graphic partway through a tween, including overshoot, and a colour that ends up at grey, white or yellow does not always get its name. A look line should appear only once the graphic has settled, and known colours should be named.

Today AddJournalTab builds each journal tab's look by hand. It creates a 120x40 "Graphic" Image with a LookEcho, a transparent "Flash" Image with a LookEcho, and a UIStateController with four transitions: Hover scales the graphic by a size delta of (20, 0), Select tints it yellow, NonInteractable tints it grey, and Clicked tints the flash white. The inventory filter tabs in the same builder only get a Button and a FilterInventoryTab. They have no graphic to change and no state controller, so hovering or selecting them does nothing visible. I want those tabs to look and behave exactly like the journal tabs.

Copying that block a second time would be the obvious fix, but the four transition initialisers already repeat one another. I'll pull the whole thing into a static ButtonStates(GameObject) that builds the graphic, the flash and the controller, and returns the graphic, because AddJournalTab still needs it for its TabHeader look. A small Transition helper will build one UIElementTransition from a target, trigger, type and optional colour. It names each transition after its trigger and always carries the (20, 0) size delta, which only matters for the Scale type. One difference: the transitions will now be named after the trigger values, so what was "Disabled" becomes "NonInteractable" and "Pressed" becomes "Clicked". Nothing should look transitions up by name, but I'll check UIStateController before relying on that. Since I'm in this part, JournalSkin can drop its public modifier. I also want to rename the bird row's view from "Row" to "Listed", since "Row" probably reads ambiguously among the other rows in look output. Any test that names it needs a look.

LookEcho is the real source of flaky output. LateUpdate prints a new description as soon as two consecutive frames agree and the value differs from what was last shown. A tween that eases in and overshoots can hold a value for two frames on its way, so a mid-animation size or colour gets reported as if it were the final state. I'll keep a count of consecutive identical frames, reset it to zero whenever the description changes, and report only when it reaches exactly ten and differs from the last shown value. Checking for equality with ten, not "at least ten", means a settled value is evaluated once. Since shown is updated then, nothing repeats after that. Tests that wait on a look line will now wait about ten frames longer, so any tight Until or Run timing around look output may need rechecking.

ColorName compares with Color's == operator. A tween that lands on grey or yellow can end a hair off in its floats, and I'd rather not depend on how that operator tolerates small differences. Comparing the printed forms against the named colours means anything that prints the same as Color.gray reads as "grey". Colours that match no name still print as their raw values.

The open-journal action is wired straight to HandleOpenInput. A short comment saying it mirrors the PlayerInput events wired in the editor makes that clear. The file header will also mention AudioEcho next to LookEcho and RowName.

Tests should check that the journal still opens only with its key and that clicking Tab_Credits shows the credits, so the refactor of AddJournalTab doesn't break tab selection. They should also check that hovering, selecting and clicking an inventory filter tab produces settled look lines that name grey, yellow and white. No look line should appear mid-tween.